The UI test helper that answers file dialogs is unreliable. Typing a full path into the file name box does not always land where the test expects. A dialog that was answered once, hidden, and then shown again is skipped rather than answered. The main-window tests need both to work, for example browsing a file and saving a layout "as" a new name.

Right now AnswerFile puts the whole path into the dialog's private fileNameComboBox and clicks openSaveButton. A full path in that box probably depends on how the dialog resolves names, so I would rather point the dialog at the right folder first. I set fileDialog.InitialDirectory to the path's directory and type only the file name. That is what a user does after browsing to the folder, and it keeps the combo box text simple. The main-window tests reuse dialogs such as DialogMainFilePath and DialogSaveLayout.

The second problem is in answerModal. It adds each answered form to s_answered and never removes it, so a modal dialog that is hidden and shown again is still listed and is skipped forever. Before scanning the open forms, I drop any entry from s_answered that is no longer Visible. The check "Not s_answered.Contains(openForm)" then lets a reshown dialog be answered again. A dialog still on screen stays in the list, so it is not answered twice in one showing. The tests should cover these cases:
- a dialog answered twice across two showings
- a browse whose result equals the exact path given
- Save As writing to the new file